Users cannot keep symbols of their own. Only the built-in symbols are available, so anything drawn for a project cannot be reused elsewhere. Users want their symbols saved per user and offered by the symbol library after the built-ins, while PLC overview placement keeps working as it does today.

To support user symbols, a symbol has to be a plain `SymbolDefinition` that can be written to a file and read back. I am probably reshaping `PlcOverviewDefinition.For` so it returns a `SymbolDefinition` rather than its own type. In this window the result is only used for its `Version`, compared against the embedded copy, and for embedding. So declaring the local as `SymbolDefinition` should keep the embed-missing, "current" and update branches as they are, as long as those members live on the base type. That still needs a check.

`AssignInstanceToDeviceCommand` also gets a third constructor argument for the wider work. Here I pass null, which I expect keeps today's behaviour: the assignment still runs right after the placement, inside the same transaction, using the placement's `ElementId`. The plug-instance unlink call site needs the same update. A test should confirm that placing a PLC overview still links the instance to the device and that an up-to-date embedded definition is still reported as current.